The login and XML-handling code in the CustomControl namespace has small bits of noise: a redundant pair of parentheses around the argument to XDocument.Parse, and a stray double semicolon after the domain string computation. Clean these up so the code reads cleanly, with no change in behaviour.

Right now the code calls XDocument.Parse((resultData)) with an extra pair of parentheses that does nothing. It also builds _WebServerDomain from BRIVERIASpWebServerContact.WebUrlString: lowercased, with "http://" and "https://" stripped. That statement ends in ";;", which leaves an empty statement behind it. Neither issue changes what runs. They are leftover clutter. The same redundant-parentheses pattern sits in a sibling file, and other files have needless casts such as (Delegate) before new VoidVoidDelegate and "as HttpWebRequest" on Request. So I'm treating this as one consistent cleanup pass rather than a single fix.

I only remove the extra parentheses and the empty statement. I leave the logic alone, including the domain replacement chain and the cookie setup, so behaviour is the same. There is nothing new to test. Existing login and parse paths should keep passing, and a clean compile is the main check.